When a river run converts every breach-point folder plus MAXALL, getMeshReadError afterwards holds only the metadata reader's errors. Every mesh CSV problem found in the per-folder and MAXALL reads is lost. Callers need all of those read errors reported, so that bad rows in any folder are visible.

Today the folder-loop method reads the metadata with a MeshReader `mr`. It calls the per-folder overload for each folder and then for MAXALL. Each of those calls overwrites getMeshReadError with its own reader's errors. At the end the method assigns `mr.getError` to getMeshReadError, which discards everything the sub-calls found. The fix is to append getMeshReadError into `mr.getError` right after each successful sub-call, inside the loop and again after MAXALL, then publish the combined list. This appending is better than making the sub-methods append, because they still have to report only their own errors when called directly. The stale comment needs rewriting. The DXF and Shape converters have the same loop and need the same treatment. Separately, the SolidBrush created per polygon is never disposed, so I dispose it after FillPolygon.

A test should put a blank row in one folder's mesh CSV and a short row in MAXALL.CSV. It should then assert that both column-count errors appear after the run.